The fox boss tests are hard to read and keep up to date. They spell the attacks the probability table is allowed to pick as bare numbers, repeated in several places, with no hint of which attack each number is. That means one change to the table needs edits in several spots. The file also keeps a helper that nothing uses any more, and a summary that points at an old issue number. I want the tests to name those attacks in one readable place, with no dead code or stale references, and to check exactly the same things as today.

The fox tests check the weighted attack pick in two ways. One test runs until the fox is in an attack and asserts that its behaviour is in the set 401, 402, 404. The weighted-draw test calls CalculateBehavior 300 times and compares the distinct sorted results against that same set, minus the last attack. The literal array appears three times. A reader has to know the fox's numbering to see which attacks these are, and any change to the table needs three edits.

I'll add one static array in the test class built from FoxEnum.SmallFire, FoxEnum.BigFire and FoxEnum.TailAttack. Each use of the literal set will then use that array. I considered a local inside each test, but one field shared by both tests is what removes the duplication. Doing it this way also matches the move toward enum-named behaviour IDs elsewhere, such as Wolf now using EnemyEnum and WolfEnum in place of 101 or 300. Those enum values probably line up with 401, 402 and 404, so the assertions stay the same. I should confirm that against FoxEnum before relying on it.

There is one catch in the weighted-draw test. It compares the filtered array against draws sorted with OrderBy, so Assert.Equal depends on order. The new array must list the attacks in ascending numeric order, or the test fails even though the draws are correct. Listing SmallFire, BigFire, TailAttack keeps the same order as 401, 402, 404, assuming that mapping holds. The containment check in the other test doesn't care about order.

Two more cleanups go in the same file. The Record helper tracked the fox's behaviour over frames and dropped consecutive repeats. Nothing in this file seems to call it any more, so I'll delete it after a quick search confirms that. The class summary's "(issue 5)" reference also goes, just as the wolf tests drop "(issue 4)". No behaviour changes in the game code. The existing tests are the check: they should pass unchanged, with the same attack set and the same rule that the last attack is never repeated.